The Android app has no launcher entry point. MainActivity is not marked as the main launcher, so the app cannot be started from the home screen or by the README's start command. I want the app to launch straight into MainActivity, which shows the main page, the first-run welcome and then Settings.

MainActivity's Activity attribute sets the label, icon, theme and configuration-change handling, but it does not set MainLauncher. Because of that, the generated manifest probably gives no activity the MAIN/LAUNCHER intent filter, and nothing starts the Forms app. The fix is to set MainLauncher = true on the existing attribute and leave the other properties unchanged. I prefer this to declaring an intent filter by hand in the manifest, because the attribute keeps everything in one place. I still need to confirm that no other activity, such as a splash activity, also claims the launcher. If one did, there would be two entry points.

A test should start the app through the launcher on a fresh data folder. It should check that MainPage appears with the connect and settings buttons, that the Welcome alert shows, that the database file is copied, and that answering the alert moves to SettingsPage. A second start on the same folder should show no alert, leave FirstTimeBoot false, and stay on MainPage with no errors.